The presentation classes that read and write color-map attributes (bg1, tx1, bg2, tx2, accent1 to accent6, hlink, folHlink) each convert theme color references in their own way. Some use a local converter and others use a helper on Presentation. Because of this, the mapping between XML tokens and ThemeColorReference values is defined in several places and can drift. If it drifts, a color map may load under one mapping and save under another. All of these classes should use one shared conversion from the drawing layer for both reading and writing, so every color map round-trips the same way.

This class reads color-map attributes in its parse path. For each slot it checks that the attribute is neither null nor empty, then converts it with ThemeColorConverter.Parse. When it writes, it builds the colorMap string. Each slot that is not ThemeColorReference.None gets an attribute such as bg1, accent3 or folHlink, with the value from ThemeColorConverter.Format. The element is always self-closing. Those guards are correct and I am keeping them unchanged. Only the conversion calls need to change.

The problem is that the token-to-enum mapping is defined more than once. A sibling color-map class uses ThemeColorConverter.Parse too. Another class calls Presentation.StringToThemeColorReference for the same attributes. ShapeProperties goes through UtilityMethods for its black-and-white mode. Every copy has to agree on every token, and nothing enforces that. I want a single owner in the Independentsoft.Office.Drawing namespace. These enums live there, and other document types probably need the same mapping. DrawingEnumUtil also takes over ParseBlackWhiteMode for ShapeProperties in this pass, so I am routing theme colors through DrawingEnumUtil.ParseThemeColorReference as well.

I could keep ThemeColorConverter and have it delegate internally. That would leave two names for one job, and the next person would still have to work out which one is canonical. Calling the shared utility directly, with the full namespace, makes it clear where the mapping lives. It also avoids adding a using directive to a file whose namespace already has a Drawing sub-namespace.

The write side is less obvious. I am replacing Format with an overload of ParseThemeColorReference that takes the enum and should give back the XML token. I need to confirm that this overload exists and returns the token, such as "bg1" or "accent2", and not something else. This matters because of string concatenation: if the call resolved to anything other than a string, it would still compile. C# would turn an enum value into its member name, and the output would quietly become "Background1" instead of "bg1". I have to check what gets selected for every slot.

For edge cases, null and empty attributes stay skipped on read, so fields keep their defaults. None stays skipped on write. I still need to check how the shared parser handles an unknown token compared with the old converter. If one threw and the other returned None, documents with odd values would behave differently now. The other color-map class and the StringToThemeColorReference caller move to the same utility in this pass. ShapeProperties also switches to InternalXmlReader, reading attributes through its XmlReader property. After everything is moved, I will search for remaining uses of ThemeColorConverter and StringToThemeColorReference before deciding whether to remove them.

The tests should round-trip a clrMap that uses every attribute and every token value. They must assert that the serialized attribute values are exactly the lowercase XML tokens and that parsing gives the same enum values the old path produced. One test should leave some slots at None and confirm those attributes are omitted and the element is still self-closing. Another should feed an empty attribute and check that the field keeps its default. A test with an unrecognised token should pin down whatever behaviour the shared parser has.